When a roof's properties are copied onto another roof, the cladding properties stay linked, so editing the cladding on one roof silently changes the other. Each copy should get its own independent cladding settings, just as the section and verge details already do.

In this copy routine, defaultSection and defaultVergeProps are each cloned and cast back to their types, and DefaultKerfDepth is a plain value copy. claddingProps, though, is assigned directly from the source, and a comment even says it is shared by reference. Both roofs therefore hold the same RoofCladdingProperties object, and any later edit through either one shows up in the other. That is the leak. The fix is to clone it the same way as its neighbours, with Clone() cast to RoofCladdingProperties.

Two things still need a check. First, that RoofCladdingProperties.Clone() exists and does a proper deep copy. Second, whether source.claddingProps can ever be null here. If it can, this call would throw where the plain assignment did not. Callers that may have counted on the shared reference also need a look. A test should copy a roof, change the cladding on the copy, and confirm the source's cladding is unchanged, and the reverse.